Under Mono, choosing an order template in the order form's "By Order Template" mode can leave the product grid with column styles that do not match the template's items. A template-only column such as Template_Qty can be missing. Picking a template once, as a user does, should give a grid whose columns fit the loaded items, with no need to deselect and reselect.

Every place that fills dataGrid2 does the same steps. It builds a DataGridTableStyle mapped to "Table1", clears TableStyles, adds the style, and only then sets DataSource to the new DT. After that it sets the "Product" column width and calls Reset_Grid_2. Mono's DataGrid creates a style's column styles from the table the grid is bound to at the moment the style is added. So the style gets the columns of whatever table was bound before, probably the previous view's table, and not the template's. The current test hides this. It sets SelectedIndex to -1 and then to 0, which rebinds a second time so the style is probably built against the right table.

The smallest fix is to set DataSource before clearing and adding the table style. AllowNew stays off before binding. I could instead build the column styles by hand or rebind twice, but that adds code and keeps the order-dependent trap in place. The same ordering needs fixing in all six places the grid is set up, not only the template path. The test should add a second template for the broker and select the saved one once, by index. I'm assuming the combo lists templates by name, so "Another" comes first; that still needs a check. The test then asserts that "Table1" has a Template_Qty column style, alongside the existing row checks.